The cargo hook setup code in CargoHookController offsets bone1's local z by a clumsy multi-step dance. It declares temporaries, and one is misleadingly named tmp_y even though it holds a z value. The code should be readable and idiomatic C# without any change in behavior.

Right now the setup code declares a Vector3 and a float separately. It stores bone1's local z minus 0.9 in a float called tmp_y, copies localPosition into the vector, writes the float into .z, and assigns the vector back. The result is correct, but the tmp_y name suggests the y axis is being changed when it is actually z, and the split declarations add noise. The same cleanup is going through the other heli scripts: redundant casts, comparisons against a true local, and single-use temp floats are all being removed.

I'll initialise the vector directly from bone1.transform.localPosition and set its z in one expression. That drops the float entirely rather than just renaming it. Transform.localPosition returns a copy, so I still have to modify a local Vector3 and assign it back. Writing to the property's .z in place isn't allowed, so the copy-modify-assign shape stays. The value computed and the order relative to the position snap from hook_holder are unchanged. Any check should only confirm that bone1 ends up 0.9 lower in local z than where the hook_holder snap leaves it.